The List3Years plugin's forms still carry designer-default names: `checkedListBox1` in ucCombo階層化, `button1` with the handler `button1_Click_1`, `checkBox1_CheckedChanged`, and a Load handler called `FormMatrix_Load` on FormMain. These names say nothing about what the controls do, which makes the code and its tests hard to read. Give them meaningful names with no change in behaviour, and keep the tests passing.

Right now ucCombo階層化 holds two CheckedListBoxes. One, `ckList保健指導`, has a proper name. The other, holding 積極的支援, 動機づけ支援, 情報提供 and 判定不能, is still `checkedListBox1`. FormMain has a hidden "変更" button named `button1` that opens the filter form through `button1_Click_1`. Its `ckShow経年表` checkbox calls `checkBox1_CheckedChanged`, and its Load event goes to `FormMatrix_Load`. I'm renaming these to `ckList階層化`, `bt変更`, `bt変更_Click`, `ckShow経年表_CheckedChanged` and `FormMain_Load`. I'll do it in the designer files, the code-behind and the control's `Name` strings together. The `Name` string matters because lookups by name depend on it.

The List3YearsTests tests reach controls by string: they call `Controls["checkedListBox1"]` and invoke the handler "button1_Click_1" by name, probably through reflection. Those strings won't fail at compile time, so I have to update them by hand to "ckList階層化" and "bt変更_Click". I'll check the rest of the project for other string references too. The filter test should still show 絞込み "あり" with the 2023 condition `([階層化_ステップ４] = 1) and (1=1)`, and "なし" after unchecking.